Test method names in the shared test project use a mix of styles: a PascalCase member name followed by snake_case words, such as UpsertMyPersona_puts_body_and_parses_persona. We want every test name to follow one convention, Member_BehaviourInPascalCase, so the names read consistently, match the rest of the C# code, and show up uniformly in test runner output.

The WhatsAppApiTests class has three facts, all named in the mixed style. The first segment is the API member under test. The rest is lowercase words joined by underscores. The same pattern runs through the sibling service test classes, such as GmailServiceApiTests, LeadServiceApiTests and TransactionServiceApiTests, so I'm renaming across the whole test project rather than just this one file. I keep the first segment exactly as the member name and collapse the description into a single PascalCase segment. For example, ManualHandoff_posts_summary_and_returns_false_on_error becomes ManualHandoff_PostsSummaryAndReturnsFalseOnError. Where a description itself names a second member, as in the TransactionService test that mentions GetTransaction, I keep that member name set off by underscores so it stays recognisable.

Only the names change. The method bodies, the RecordingHandler setups and the assertions stay untouched. xUnit finds [Fact] methods by attribute, not by name, so no behaviour changes. The same tests should still run and pass. I still need to check that no CI filter or trait references the old names.